Responses built around the eService connection and payment flow put fields in the wrong places. The transaction id comes back in the Error field instead of Value, and error details do not reliably land in Error. Callers cannot trust Value and Error to hold what their names say. Responses should carry results in Value and failure details in Error.

In the connection initialisation, ResponseModel<T> is built with the named arguments isSuccessful and errorMessage. These no longer match the model, whose members are Succeed, Message, Value and Error, so the constructor's parameter names are being aligned with those. On the early-return path that reuses an existing connection, I name the first argument Succeed and pass the existing _smartconnectService as the third, Value, argument. In both catch blocks, for NameNotFoundException and for the general exception, I pass the message and stack trace as Error: instead of errorMessage:. The Polish user messages stay as they are.

The payment service depends on the same order. SendPayment currently passes result.Error third and null fourth, and its doc comment says the Error field carries the transaction id. I reorder those calls to pass null as Value and the error as Error, and fix the comment to say Value. I still need to search the rest of the project for other positional or named constructions of ResponseModel. A test should check that a successful connect returns the service in Value, and that a failure leaves Value null and puts the stack trace in Error.